A register in the AT_Wmbus_G_01 terminal advertises MinValue and MaxValue of ±126, but decoding keeps only 5 bits, so it can never produce more than ±62. The advertised range should match what the register can actually represent. Otherwise callers and validation accept values the device cannot hold.

The decoder reads the sign from bit 0x80 of data[0] and keeps only the low five bits with a 0x1f mask. The magnitude is therefore bounded, and the existing comment itself says a decoded value never exceeds ±62. Yet MinValue returns -126 and MaxValue returns 126. That mismatch probably lets validation or UI accept inputs between 63 and 126 that cannot round-trip through the register. The comment documents the problem instead of fixing it.

I could widen the mask, but the 5-bit field looks like the device format, so the declared limits are what should move. I will set MinValue and MaxValue to ±62, as the comment states, and reword the comment so it says the limits and the decoding agree. The encoder and any callers relying on these limits still need a look. A test should check that ±62 round-trips and that 63 and -63 are rejected.